Saved on/off flags are read from PlayerPrefs with a verbose pattern that maps 0 to false and anything else to true. Simplify these reads to a plain comparison across the settings and trophy loading code, with unchanged behaviour, so the stored-int convention reads clearly.

In MiProgreso, the settings load turns the "Config_musica", "Config_sound_fx" and "Config_vibracion" ints into bools with a ternary that yields false for 0 and true otherwise. That is just "not equal to zero" written out at length. The same pattern sits in the config list item's SetUp, which sets the Toggle's isOn, and in the trophy library, which sets ok_save for each trophy group. Writing `!= 0` says the convention directly.

The edge case is the missing key: GetInt returns 0, so the value still reads as false, which the existing comments already describe as "off". Negative or values above 1 still count as true, the same as before. I'm not adding a helper, because each read is a single expression. Other files probably use the same pattern and need the same change. A test should confirm that 0, a missing key, 1 and some other non-zero value map to the same bools as before.